In the tree view, a customs post (a row whose position index fills the whole fixed width) can show unrelated rows as its children. A customs post is the lowest level and should never have children, so expanding or querying it must return nothing.

ShiftPositionDown builds the prefix that children's indexes start with. For any index longer than TreeViewOffsetWidth it drops the first two characters. That works while the index still has leading spaces, because the spaces mark free levels. For a full-width index there are no spaces left, so dropping two characters discards real digits. The remaining tail then matches any row whose index happens to start with those digits, and those rows get treated as the post's children.

I want to keep callers unchanged and make the function return a prefix that can never match. If the first character is not a space, I return the index with a space appended. That string is longer than the fixed width, so no row's index can start with it, assuming all indexes really are padded to the same width, which I still need to confirm. Indexes with a leading space, and indexes of length TreeViewOffsetWidth or less, keep their current behaviour. I also extend the class comment to record this rule. A test should check that a full-width index yields no children even when another row's index begins with its trailing digits, and that shifting a padded index is unchanged.